The free-kick job tests each carry their own copy of the helpers every job test class needs: making a temp data folder, capturing console output, and cleaning up afterwards. Every test also wraps its body in try/finally just to delete its folder, and one test rebuilds the saved user data by hand from the file path. The same copies sit in the mission and dribble test classes. I want the free-kick tests to use one shared set of helpers with per-test cleanup, so they stay short, match the other job test classes, and assert exactly what they assert today.

Right now FreekickJobTests defines its own static NewDir, which builds a "freekick-" plus GUID folder under the temp path. It also defines Quiet, which swaps Console.Out for a StringWriter and returns what was printed, and Clean, which calls EngineLoop.Reset and deletes the folder. Each of the five facts opens with a local dir from NewDir, runs its body inside try, and calls Clean(dir) in finally. JobShootsTapsNothingAndSavesTheRecord also reads the save by hand, passing the bytes of userData plus DCConst.fileExtString to DCFileManager.ByteArrayToObject<UserData>.

MissionJobTests has the same three helpers with a "missions" prefix. DribbleJobTests keeps its own Quiet and does its cleanup in Dispose. That is the problem: the same boilerplate in three places, and a fix to capture or cleanup would have to be made in each one.

I'll gather these into a static TestHost class with NewDir(prefix), Quiet, Clean, and a Saved(dir) that reads the user data back. When dir is null, Saved falls back to Application.persistentDataPath. The test classes pull it in with using static TestHost, so the call sites still read Quiet(...) and Clean(dir). I prefer this to a shared base class because DribbleJobTests already implements IDisposable with its own extra resets. A plain static class plus per-class Dispose lets each class add its own cleanup without overriding anything.

For this file, the class becomes IDisposable. dir turns into a readonly field set from NewDir("freekick"), and Dispose calls Clean(dir). xUnit builds a new instance per fact and disposes it afterwards, so every test still gets its own folder, and cleanup still runs when an assertion throws, just as the finally blocks did. The try/finally wrappers go away and the bodies lose one indent level, with no logic changes. The static Enter(string dir) helper keeps its parameter, and the tests pass the field to it. One ordering detail: the first test calls EngineLoop.Reset before running the job, and Clean also resets, so after this change the reset still happens both before and after the test.

The edge cases are about sharing state between tests. The class stays in the "engine" collection, so facts run one at a time against the global engine. The GUID keeps folders unique even though the field is created at construction time. Saved(dir) must build the same path the inline code used, joining dir with "userData" and DCConst.fileExtString, so the coin, exp and record checks behave as before. The other job test classes, mission and dribble, move to TestHost in the same way, and DribbleJobTests's Dispose calls Clean(dir) before its extra GameData resets.

There are no new behaviours to test. The existing assertions are the check, and they must pass unchanged: the log lines such as "tap: state idle, shots 0" and "continue: skipped", the zone points 10/20/30/40/0, the ring and combo scores, the bonus +15 seconds, and the continue leaving 30 seconds. It is also worth confirming that no temp folders are left behind after a run, which shows Dispose is actually being called.